Three gaps in the login flow need fixing.

First, the email password is written to the app's saved state file on the phone. It should stay in memory only. After a restart, the app should fail the email re-login and sign the user out.

Second, if a user cancels an email login and starts a new one, the late answer from the cancelled attempt wipes the new login's data.

Third, the "or use your Facebook account" link on the email login page should start Facebook login from the start page on every platform.

Tests should cover all three.

Today, after a cancelled email login, the first login test checks that the state file holds `"sLoginPasswd":""`. That check only passes because the password field is serialized with the rest of the state. Once the field is kept out of the file, that key no longer appears. So the meaningful check is that the typed secret, "secret3", is nowhere in appState.json. I keep the existing checks that sIsLogged is false and sLoginType is empty.

The second problem is a race in AuthManager. A cancelled native login still awaits its request. When the request returns, the cancelled path calls resetLoginData unconditionally. If the user has pressed back and started a fresh email login by then, that reset clears the fresh login's type and credentials.

Cancelling itself should stay as it is: the late answer is dropped and no callback runs. The fix is to skip the reset when a newer login has started since. To test it, I run a second phone session that signs in, goes back, and signs in again with the same credentials. I expect the screen to show "Signed in as Carol Cole" and the saved state to keep `"sLoginType":"native"`. If the stale reset still fired, the type would probably come out empty.

For Facebook, the email page's layout only included absoluteLoginLayout on Android. The "or use your Facebook account" button now needs to be in the layout everywhere. I change the "facebook 77 Carl" step so it goes through "tap Login with email" and then "tap or use your Facebook account", instead of tapping the start-page button directly. After that tap, I expect to be back on StartLoginPage ("Welcome to", "PriviTro") with "[Login with Facebook] (disabled)" and a "system: Facebook login" prompt. In other words, the link returns to the start page and kicks off the same flow. The existing "Could not retrieve data from facebook" alert still has to follow on the missing-email answer, and the Cleo login after it should still reach HomeViewPage. So the detour must leave the start page in a state where the next Facebook tap works.

The last scenario covers persistence. I log in with MainScreenTests.Login on fresh storage and check that "secret1" is not in the state file. Then I stop and restart the site, which probably drops its session, so check-login fails and the app falls back to native login. I start the phone again and tap QHIcon.png. Because no password survived the restart, the site log should show a request with an empty `password=` answered with an error. The screen should then offer "[Login]", and the state file should record `"sIsLogged":false`.

This pins down the intended trade-off: users retype their password after a restart rather than having it saved on the phone. The other changes in the same batch (disposing file readers, cleaning up after a failed site save, the stricter host match) are outside these login tests, and I don't assert on them here.